Sprinting is supposed to widen the camera's field of view, but when the player is not zoomed the view never widens. Sprinting should widen the view, and zooming in should still override that widening so aiming stays tight.

Each frame the FOV target is `Mathf.Min(m_head_fov, m_head_fov_offset)`, and the camera eases toward it from `m_head_fov_actual`. The movement offset is `m_head_fov`; the zoom offset is `m_head_fov_offset`. Taking the minimum lets zoom beat sprint. But unzoomed, the zoom offset probably sits at zero. Any positive sprint offset then loses the `Min`, so the widening is thrown away. The rule only makes sense while zoom is actually pulling the view in.

My fix is to apply the `Min` only when `m_head_fov_offset` is below 0.0f, and to use `m_head_fov` alone otherwise. A zoom offset of exactly zero counts as unzoomed. So would a positive value, which I doubt occurs. The easing line after it stays as it is: it moves at least a fifth of the gap per frame, or up to 30 degrees per second when the gap is small. A test should sprint unzoomed and check that the camera's `fieldOfView` settles at the sprint value (90 in the movement test). Ideally a second test checks that zooming while sprinting still narrows the view.